Within a single test run, every main window the harness opens stays subscribed to the J1939 stack's Shared events after it is closed. The next test's frames then reach disposed forms as well as the live one. Teardown should leave the stack's static events with no handlers from closed windows, so each test sees only its own form.

Teardown currently closes the open forms, pumps messages for 200 ms, removes the ThreadException handler and restores the directory. In the real program the process ends with its window, so nobody unsubscribes from the stack's Shared events. In tests the assembly stays loaded across tests, and each MainForm's handlers on types such as NetworkMgt stay attached. Frames received in a later test, as FiltersTests does through NetworkMgt.AddReceiveMessage, then also go to dead forms. That could throw or mix results.

I could add RemoveHandler calls to MainForm's close path, but that changes the product to serve the tests. It also means listing every event the form uses. Instead, after closing, I'll go through the stack assembly's non-generic types and read each static non-public field that holds a delegate. From each one I drop the invocation-list entries whose Target is a disposed Form, then write the field back. Null fields are skipped. Handlers on live forms or other targets stay. A test should show that frames received in a second test are listed only by that test's form.